Several play tests drive the same walk through the level by repeating one raw input script: shrink through the smaller portal, take the key from its shelf, and grow back through the bigger portal. Two tests copy parts of that script inline, and a third calls a helper that does the whole trip with no way to stop partway. Any tuning of the walk has to be made in several places, and the tests do not read as the steps they check. Each stage should be reusable by name, and the tests should say which stages they go through.

Right now the key-carrying test calls StandAt(9) and then plays "Vertical=-1 *6", "*3", "Vertical=1 *10", "*3", "Mouse0", "*2". The portal test plays the first piece, checks the small state (scale 0.5, walkSpeed 5, sizeLevel -1, facing 180, near x 6 and z about -15), and then plays the rest along with "Vertical=-1 *35". The door test uses CarryKeyBack, which runs that same full sequence as one step. So the input strings appear three times, and the helper can't serve the tests that need to stop after shrinking or after picking up the key.

I'll split CarryKeyBack into three helpers on Game, one per stage: Shrink (StandAt(9) plus the first backward walk), TakeKey (the pauses, walk forward, Mouse0 and settle frames), and GrowBack (the long backward walk). Shrink and GrowBack each carry a comment about where the player ends up. Then the three tests can call the stages they need. I could have given CarryKeyBack a parameter saying where to stop, but named stages read more clearly and let the portal test put its assertions between them. CarryKeyBack goes away, so I still need to check the project for any other callers.

The frame counts stay exactly as they are now. Only how they are grouped changes. The stages are order-dependent: TakeKey assumes the player is already small and standing where Shrink leaves them. The tests' assertions stay the same, so they should keep checking what they already pin down: the carried key parented to Hand, the scale, speed and level before and after the portals, and the door opening at the end.